On the HonorFruit slot, a player who has a free spin left but not enough gold for a paid spin gets a recharge prompt when pressing the free spin button. The free spin still goes ahead, so the prompt is wrong and confusing, because a free spin costs nothing. A free spin should start without any gold check or prompt, whatever the balance. Paid spins should still be checked against lines × bet as before. The UI test should cover the low-gold free spin case so the prompt cannot quietly come back.

The spin guard in Fruit2View, which is probably the view behind the HonorFruit window, reads `isCoinEnough(currentCost, 0, true) || Fruit2Ctrl.Self.IsFree`. The coin check runs first on every spin. Its third argument is probably what makes it raise the recharge popup when the balance is short. So with a free spin pending and too little gold, the popup appears even though the `|| IsFree` branch lets the spin proceed anyway. The comment above the guard already says a free spin skips the coin check, but the order of the operands means it never does.

The smallest fix is to swap the operands so `IsFree` is tested first. Short-circuiting then keeps `isCoinEnough` from being called for free spins at all. I could pass `false` for the prompt flag instead, or add a separate free-spin branch. But passing `false` would also remove the prompt from genuine paid spins with too little gold, which is the one case where it belongs. A separate branch would duplicate the spin start-up code. Reordering keeps paid spins exactly as they are.

The existing test gives the account 100000 gold, so it never meets this case. I'll drop the gold to 800, which is less than 9 lines at 100, and give the Honorfruit slot one free spin. Then I'll press `base/freeBtn` instead of raising the line level first. After the reward command goes out, the test should assert that no `PopCancle` UI object exists. It should also check that the gold equals 800 plus `LastWin`, since a free spin deducts nothing. With the bet left at 100, the seeded line win will now come to 500, not 1000. That number depends on the seed and the reel table, so I need to confirm it against what the server stub computes.

After the free spin, the test should still exercise a paid spin through `base/normalBtn`. It checks that the balance drops by 9 × 100 and adds the new `LastWin`, which shows the coin check still lets an affordable paid spin through. I'll move the `lvAddBtn` step after that paid spin and keep asserting that it shows 200. The rule view's `CurrentSpendText` should then read 900, because the last spin was nine lines at 100.